The battle test hosts force automatic fighting by writing `CurrentInputType` straight onto the battle manager. A player never does that. So the runs skip the real input-mode control and the switch button, and they don't check that a player can actually reach automatic mode. The hosts should drive these the way a player does, by tapping the controls on the battle screen.

Today both `BattleFlowHost` and `MultiHost` set `BattleGameManager.GetInstance.CurrentInputType` to `PlayerInputTypes.Auto` directly. That bypasses whatever the input mode control does when it is tapped, and anything wired to that tap goes untested. I want one shared helper in `BattleHost` that taps a control through `EngineLoop.Tap` and then steps one `GameHost.FrameTime`, so the tap's handlers get a frame to run. On top of it sits a helper that taps `BattleUIController.GetInstance.InputModeContainer` only while the mode is `Manual`.

The guard matters. A tap probably cycles or toggles the mode, so tapping when the mode is already automatic could move it away from automatic. I log the resulting mode instead of asserting it, so a failed switch shows up in the output. `BattleFlowHost` also taps `SwitchButton` and logs the selected character's card name, which exercises the switch path. A test should confirm that the mode actually ends up automatic after the tap.